In the camera code that restores renderers once their clip collider is no longer valid, the local array holding a collider's renderers is called `assoc`. That name is cryptic. It should say plainly that it holds the renderers associated with the collider, so the loop is easier to read and maintain. Behaviour must not change.

When an entry in `_toRemove` is no longer valid (`IsStillValid` is false), the code asks `GameConfiguration.Instance.ActiveLevelColliderRendererMap.GetAssociatedRenderersForCollider` for the renderers tied to that entry's `ClipCollider`. It stores the result in a local called `assoc`, loops over it by index, and walks each renderer's materials. The logic is fine. The abbreviation is the problem: a reader has to look at the call on the right-hand side to learn what `assoc` holds.

I will rename it to `associatedRenderers`, matching the wording of the method that fills it. I'll update its three uses: the declaration, the `Length` bound in the `j` loop, and the indexing into `rend`. The loop indices, the `rend` local and the material loop stay as they are. Because the variable is local to this block, nothing outside it is affected. Other abbreviations in the file could get the same treatment, but I'm keeping this change narrow. No new test is needed, since behaviour is identical. It only needs to compile.